On first run, the onboarding overlay opens before the main view has loaded. When the view then loads, it takes the gamepad focus and the hint bar away from the onboarding, so the user cannot steer it. The view should leave focus alone while an overlay is open, and get its focus once the overlay closes.

Right now UserControl_Loaded subscribes to OnGamepadAction and then always calls NavigationManager.Instance.FocusCurrentZone(). On first run the onboarding overlay has already been pushed by the time Loaded fires. Taking focus for the view's own zone then pulls focus and the hint bar out from under the overlay. The fix is to call FocusCurrentZone only when PeekOverlay() returns null. If an overlay is up, I leave focus where it is. When that overlay closes, focus should land on this view's zone, which is probably what the overlay pop already does. I still need to confirm that closing the onboarding really refocuses the current zone and doesn't leave nothing focused.

I'm choosing a guard here over reordering startup so the onboarding opens after Loaded. The guard is local to the view and covers any overlay, not just onboarding. The event subscriptions stay unconditional. That means gamepad actions still reach InputManager_OnGamepadAction while the overlay is open, so I need to check that the handler ignores input meant for the overlay. A useful test: push an overlay, then raise Loaded, and assert that the focused zone stays on the overlay.